After a restart, the application reopens the last job, but Scan Settings does not bring up the scanner's settings dialog until a scan has been run. The start should reserve the preferred scanner for the reopened job, the same way a new job's settings do, so Scan Settings works right away.

At the end of the start routine, the main form reopens the last job and handles any errors through EclipseMessageBox. It never reserves a scanner. A new job's settings do reserve one, so the two paths behave differently: after a restart, Scan Settings has nothing reserved to open a driver dialog for. I am adding a call to EclipseScanManager.ReserveScanner with AppSettingsManager.PreferenceScannerName as the last step of that routine. I put it there rather than in the Scan Settings handler so that the start leaves the same state a new job does.

One side effect in the test setup: the preferred scanner there is probably FolderScan, and reserving it at start brings up its notice of an evaluation. This startup test collects the dialogs the start raises. Now it has to expect one more dialog after the welcome dialog and the command-line refusals. It should check that the last dialog contains "FolderScan reads the pages". A separate ribbon test should unreserve the scanner, rerun the start, and confirm that Scan Settings opens the folder-scan setup showing the job's folder.